The mail settings panel mixes up the SMTP user name and password. Whatever is typed into the user name box comes back as the password and the other way round, so saved credentials only work because the tests swap them too. Separately, when a manager turns mail filters and report levels off again, the filter group stays on the panel and the SMTP and other boxes jump to fixed positions instead of returning to where they started. Credentials need to map to the right fields end to end, and turning those options off must restore the original layout.

Right now GetUserName and SetUserName in the mail settings control read and write passwordTextBox, and GetPassword and SetPassword use userNameTextBox. The tests hide this by calling SetPassword("bob") and SetUserName("secret"), and the settings assertions expect the user name from p() and the password from P(). I'll point each accessor at its own text box. The settings test that writes through f and F and reads back through p and P follows the same swapped pattern, so the persisted mapping probably needs the same correction. I'll check which accessor is really the user name and which the password. The page's GetSmtpUserName should then return what was typed in the user name box.

RemoveFilterGroup walks mainPanel.Controls looking for the filter group, but the group probably sits in contentPanel, so it never gets removed. It then moves smtpGroupBox and destinationGroupBox to hard-coded points, leaves subjectPrefixGroupBox and testEmailButton alone, and never shrinks the panel. I could recompute absolute points for every box, but that breaks as soon as the designer layout changes. Moving each box up by one fixed offset of 68 and shrinking contentPanel by the same amount is simpler and keeps them where they are relative to each other. I'll also clear filterGroupBox so nothing keeps using a control that is gone. One thing to watch: if the group was never added, removing it must not shift the boxes, so I need to confirm the callers only remove it after adding it.

The test should type into userNameTextBox and passwordTextBox directly by name rather than through the setters, so a swapped setter can't hide a swapped field. It should check the stored values and GetSmtpUserName. Then, after turning both flags off, it should check that filterGroupBox is gone and that smtpGroupBox is back at the Top it had at the start.